The capital work view model no longer builds against the current services and helpers it calls. Its calls to the permission check, the asset lookup, the Unix-time date conversion and the task map item constructor do not fit the signatures those members now have. `Point` is also ambiguous once the drawing and geometry namespaces are both imported. The view model should compile again and behave as before. The overview dates, the map item date, the task summary visibility, asset details and task map pins should all keep working. Several other view models need the same kind of alignment.

This view model builds the capital work overview, loads the asset, checks whether the user may view the task list and puts the work and its tasks on the map. Right now it calls `DateFromUnixTime` as an extension on `PlannedStart` and `PlannedFinish`. It calls `WithAssetId` with a named `includeChainageDescription: false`. It calls `IsCompanyAndUserAllowed` with five arguments and builds each `CapitalWorkTaskMapItemViewModel` from the task alone. Those call forms probably no longer match what the services and helpers expose, so the file fails to compile. It also imports both System.Drawing and NetTopologySuite.Geometries, so a bare `Point` is ambiguous.

The fix is to adapt the call sites rather than reshape the shared services, because other view models call the same members. I'll resolve `Point` with a using alias to the NetTopologySuite type, since this code works with map geometry. I'll call the date conversion through `TimeUtility` as a static method; the "d MMM yyyy" formatting and the "no date set" fallback stay as they are. `WithAssetId` gets just the asset ID. I need to confirm that its defaults still give the asset without chainage descriptions, which is what the existing comment expects. The permission check gets an explicit trailing `false` after the existing `true`. The task map item is built with `(task, null, false)`, and its `TapActionAsync` initializer stays unchanged.

The new boolean and null arguments are positional, so I have to check each one against the parameter order. A swapped flag would compile and still quietly change who sees the task summary or how pins behave. The asset lookup is the other risk. If the default for chainage descriptions differs from the old explicit `false`, the asset details would load extra data or look different.

The same alignment is needed elsewhere. The task view model's permission and chainage lookups take a trailing `false`, and the asset lookup in its last branch there uses `allowArchivedContractData` instead of `showInactiveAssets`. The asset hierarchy filter uses `DatabaseValue.Status.Active` in its status checks, and its permission checks move to positional arguments. The capital work editor also needs attention: its permission call, the notification message type, the document status value and `SetActualFinish`, which now takes a `long`. Tests should pin the overview dates for a set and an unset planned start and finish, and the task summary visibility for an allowed and a denied user. They should also confirm that tapping a task pin still runs `OpenTaskFunction` once it is assigned.